Two test classes, ExchangeTests and ViewTests, each write the same two-storey workspace file by hand: Ground as l0 at elevation 0 and First as l1 at elevation 3. Both then open it. Any test that needs two storeys has to copy that block again. The fixture should live in one shared place so the tests can't drift apart.

Right now A3dViewOrSomeStoreysExportOnlyWhatTheyShow and AStoreysPlanDrawsTheSymbolsOfWhatStandsOnItOrOnNoStorey each make a temp subdirectory and write "two.json" with an IfcProject and two IfcBuildingStorey entities. Each then calls "project.open" with that path. The JSON is the same in both tests. The later steps in each test refer to the storey ids "l0" and "l1", so the fixture has to keep those ids and elevations exactly as they are.

The Engine test helper already holds static helpers like Pts, so I'll add a static OpenTwoStoreys(Client) there. It writes the file and opens it on the given connection. I'll give it a doc comment listing the storeys. It takes a Client, not an Engine, because each test still starts its own engine and connects first. The helper only replaces the file-writing and open steps. A fresh temp directory on each call keeps tests from sharing the file. The tests' assertions stay as they are, so passing tests are enough to show the fixture behaves the same as before.